The loading screen's turning clip has no real duration, so its end-of-turn event is not tied to a visible rotation and the screen can hide as soon as the new scene loads instead of after a turn finishes. Each turn should last half a second and the hide should wait for it.

Today EngineHost.SetClipEvents takes a bool after the clip name. The loading screen passes true, presumably meaning "loop", while popups and the rock button pass false. Nothing gives the looping clip a length, so "FinishedRotating" probably fires after arbitrarily short turns, which is why the popups test could assert the "Hide" state two frames after the level loaded. I want the loop's period to be explicit. Rather than adding a separate duration argument next to the bool, I replace the bool with a float length: 0.5f for the loading screen's "Show", and 0f for the one-shot clips, probably meaning "not a loop".

Every other caller must switch from false to 0f: PopupClips for "Show" and "Hide", and the rock button's "buttonActivate". Their event order stays the same. SetClipEvents itself also changes, and I still need to check how it treats 0 and the loop length. In the test, the fixed two-frame wait becomes an Until on Showing(LoadingScreen.Instance, "Hide") after both scene loads. The hide now lands at the end of a turn, which may come after those two frames.